The codebase has collected small bits of clutter: redundant casts, throwaway temporaries, unused locals, dead assignments and unused imports. These make simple code harder to read and trigger compiler warnings. It should be tidied so each spot reads directly, with no change in behaviour.

In LogError, the exception's Source, Message and StackTrace are each copied into their own local (tmpSource, tmpMessage, tmpDLL). Each local is read only once, in the string passed to CSM.Logger.RequestMessageLog. They add nothing. I'll read the properties straight into the concatenation and keep the same order and literal text: src, the fnc in parentheses, "Error (source:", the source, ";dll:", the stack trace, ") - ", the message, a period and Environment.NewLine. The "CALLAREL" category, TisCALLARELMessageType.FatalError and the two zero arguments stay as they are.

A null Source or StackTrace still concatenates as an empty string, as it does now, so the logged text does not change. This is part of a wider cleanup of the same kind in other files: casts of values that are already int, a discarded return count from GetPrivateProfileString, and query strings declared and then assigned separately. For tests, it's enough to check that the logged message for a known exception is identical before and after.